The screens, the design run (Auslegung) and the printouts set and read a range of project-level values on `Projekt`, such as the performance ratio, storage settings, statics and ballast inputs, database-changed flags, the running design worker and the combination lists. The project class does not hold many of these values today, so those callers do not build. The project needs to hold these values under the exact names the callers already use, with sensible defaults. Projects should then compile and behave as before, without rewriting every screen, design step or printout.

Right now this part of `Projekt` holds only `BillofMaterialsSpeicher`. The other partial pieces hold the real project state: the site, the roofs, the load profile fields, the inverter filter and the AC plan. A large group of callers expects further members on the project object. These include the inverter filter's performance ratio and order columns, the storage sizing inputs, satellite and battery tolerances, reactive-power limits, statics and building data, the Velterex ballast results, "database changed" flags, the design `BackgroundWorker`, and several `Kombination.DataList` holders. None of them exist, so the references fail.

I am splitting the work in two. Where a caller's name is only another name for state the project already has, I map it onto the existing field in the other partial file. That covers `Lastgang` and `LastgangName` onto the chosen load profile type, `Stromverbrauch` onto the total kWh, and `NSRBeachten` onto the inverter filter. The values in this file have no existing backing that I know of. They are plain settings or scratch state that screens write and later read back. For those, simple auto-properties are the honest choice. Building derived logic for them would guess at semantics the callers never express.

Names have to match the callers exactly. That is why `MinLeisgungsBlindleistung` and its siblings keep their odd spelling, and why `m_Ladewirkungsgrad` and `m_Entladetiefe` are public fields rather than properties. The storage presentation reads them under those field names, and a property would compile for reads but would not match how they are written. The result holders `Ergebnisse`, `Ausruestung`, `Ertrag`, `Verschaltung`, `Bedarfsliste` and `ProjektAuswahl` get type `Object`. As far as I can tell, the reset of the combinations only sets them to `Nothing`. Typing them tightly would pull in dependencies with no gain. I should confirm that no caller reads members off them.

Defaults matter. `Lastgangfaktor` starts at 1 so that an unset factor leaves the load profile unscaled. A zero default there would silently wipe out consumption. `PerformanceRatio` stays at 0, and I document 0 as "not set" so the filter can tell a missing value apart from a real one. Booleans default to False and decimals to 0, which matches "nothing configured yet" for the statics, ballast and storage flags.

Before I finish I need to check two things. First, none of these names may already exist in another partial file of `Projekt`; a duplicate would be a compile error or would shadow real state. Second, if `Projekt` is serialized into the project file, new public members may start being written or read. In particular, `BackgroundWorker_Auslegung` and the `Object`-typed holders are probably unsuitable for that. They may need to be excluded from serialization, and I still need to look at how saving works.

Tests should first pin down that the callers build against the class. Next, a new `Projekt` should have `Lastgangfaktor` equal to 1 and `PerformanceRatio` equal to 0. Setting and reading back a sample of the properties should round-trip. Saving and reloading an existing project should produce the same file contents for the previously persisted data, with no failure caused by the worker or the object-typed fields.